When a template is loaded, the grid colour and background colour stored in its XML are decoded into objects without any check on what type the stored bytes name. A template file should only ever produce the kinds of values templates actually save, such as colours, and anything else should be refused with an error instead of being built.

Today the loader reads the gridcolor and backcolor nodes, decodes the Base64 text, and passes the bytes to SerializeHelper.DeserializeObject, then casts the result to Color. That helper probably accepts whatever type the stream names, so the cast is the only check, and it runs only after the object already exists. I don't want to change SerializeHelper itself, because it may have other callers that expect it to accept anything. Instead I'm adding a TemplateTypeBinder, a SerializationBinder that runs a BinaryFormatter. Its BindToType resolves each type name and throws a SerializationException unless the type is on an allow-list: primitives, enums, string, decimal, DateTime, TimeSpan, Guid, ArrayList, System.UnitySerializationHolder, the System.Drawing namespace, our own product assemblies, arrays of allowed types, and Nullable, System.Collections.Generic or product generic types whose type arguments are all allowed. Color sits in System.Drawing, so existing templates still load.

The load behaviour changes when a type is rejected. The exception now comes from deserialization rather than from the cast, so I need to check whether the caller catches it and what the user sees. Other loaders that call SerializeHelper.DeserializeObject on template data probably need the same switch, and I still need to look for them. Tests should pin down two things: a Color saved by the saver must come back through the round-trip unchanged, and a stream naming a type outside the list must throw SerializationException.